The phone-interface data access still lives under a namespace and helper classes named "WS2", which says nothing about what they do. Anyone reading the query code, such as the batch stock lookup or the per-user function list, cannot tell from the names that these are the shared helpers for the phone app's data. I want the namespace and helper classes renamed after their role, with every caller across the project updated to match. The SQL, the parameters and the paging must behave exactly as they do today. This is a naming cleanup only.

Right now this file imports EVTAVIA.BLL.WS2. It reaches the database through the static helper Ws2Db. QueryGoodsNumberByNumber runs one grouped query over Belrator_Billindex_List, Belrator_Billindex and Belrator_BillName, then pages the result with Ws2Db.Page. GetReportPower reads Belrator_UserLimit through Ws2Db.Query. The other callers use the same helpers in the same way, including Like, Scalar, ToInt, Rows and Exec, plus Ws2Users for salesman names and user checks. Only the names are the problem. "WS2" does not say that these are the phone interface's data helpers, and it wrongly suggests they tie to some outside service.

I am renaming the namespace to EVTAVIA.BLL.PhoneData, Ws2Db to PhoneDb and Ws2Users to PhoneUsers. One option is to keep the old types and add using-aliases in each caller. That hides the old name in a few files but leaves it at the definition and in any file I miss, so two names would point at one thing. Another option is an extra wrapper class that forwards calls, which adds a layer for no gain. A straight rename is cleaner. The helper classes are defined elsewhere, and they probably need their namespace and class names changed in the same step, or nothing here will compile.

The behavior must not move. In this file I change only the using line and the class prefix on each call. The SQL text stays byte-for-byte the same. The parameter names @number, @user and @kind stay, and so do the null-to-empty fallbacks on number, userId and Kind. The Page call keeps the same pageNumber and listNumber arguments. Every file that imports the old namespace or names Ws2Db or Ws2Users has to switch at once. Otherwise the build breaks, or the old names live on if I keep a leftover copy of the classes. I still need to search the whole solution for "WS2", "Ws2Db" and "Ws2Users", including any config or reflection that refers to them by string.

The main check is that the solution builds with no reference to the old names left. Beyond that, a test should show the results match what they were before for the same data. QueryGoodsNumberByNumber should return the same rows and the same page slice for a given number, pageNumber and listNumber. GetReportPower should still match the empty string when userId or Kind is null.